The code that places a caption label beside an input control exists twice: once in the report base class's filter box and once in the edit panels' `Row`. Every report and edit panel should lay out its labelled fields through a single shared helper, so spacing and styling stay consistent and each fix is made in one place.

Today the report base class has two protected `Field` overloads that work only on its own group box `gb`. Each adds an auto-sized label at LabelX, one pixel row set three below Y, then places the control at X, Y with a height of 24 and adds it. The edit panels' `Row` does the same steps by hand against `this`, with fixed positions 12 and 130 and a width of 250. The two copies can drift apart. A helper on the report base also cannot be used by a panel that does not inherit from it. I'll move the logic into an internal static class that takes the parent control as its first argument. It keeps the generic overload and a TextBox overload that sets `Name` and `FixedSingle` border, exactly as now.

Then I'll delete the protected `Field` methods. Every report that calls them has to switch to passing `gb`, this brand/mechanic report among them, and `Row` becomes a single call. I should check for any caller I miss, since removing the methods breaks it at compile time. Layout must not change at all: the label at Y+3, the control size Width×24, and `Row`'s `_top` step of 30 and its resize all stay the same. The UI tests that look up controls by name, such as `txtBrand`, should still pass. They confirm that the TextBox overload keeps the name it is given.